The trigger-password-cache.json endpoint still relies on the old user-settings flag (User.SettingsFlag.Administration) and the old named auth-level form of DResourceAttr. These APIs are being replaced across the service, so this endpoint must move to the new user-setting model and attribute signature. It has to build again and still admit only administrators.

Right now TriggerPasswordCache carries the DResourceAttr attribute with DResourceAttr.AuthLevel.AUTH_LOGIN. Its Authorized override first calls base.Authorized(), then refuses any user whose Settings lack zentenix.lapsui.db.LAPSDB.User.SettingsFlag.Administration. The user-settings flags now live in the UserSetting enum under LAPSDB.ActiveDirectory.User, and the attribute takes numeric arguments. Because of that, this file has to follow the same pattern as the sibling config endpoints: finduser, findcomputer, refreshgroups, save-email-config, and the Entra and domain user searches.

I'll use "trigger-password-cache.json", 2, 1 as the attribute arguments, matching the other login-gated JSON resources. I'm assuming 2 corresponds to the former AUTH_LOGIN, but that mapping still needs a look. The admin check keeps its masked-equality form and compares against UserSetting.Administrator. I won't use HasFlag the way SectionSessions does, so the file stays consistent with its siblings. A test should confirm two things: a logged-in non-administrator is refused, and an administrator passes.